The tests for the customer DataGrid pages can't exercise sorting, paging, edit, update, cancel or delete. Every one of those links goes through the page's DoUltimateCallback script. A test has no way to get the callback argument behind a given link by its visible text. Both the C# and the VB sample need this covered.

The Form test helper already parses rows out of a grid. It strips tags and decodes entities, and Fields gathers what a browser would post. Nothing yet reads the argument a link passes to DoUltimateCallback('UltimateAjax1', '...'). In the grid's rendered HTML, each header, pager and command link carries its argument inside an onclick that ends with "return false;". The visible text comes right before the closing anchor tag. I'll match against the HTML-decoded markup, since the quotes may be entity-encoded in the attribute. I'll run Regex.Escape on the link text, because link texts may hold characters that are special in a regex.

The helper returns an empty string when nothing matches. That is fine, because a missing link then shows up as a failing callback assertion. The tests should pin down several things in both the CS and VB parts:
- Sorting "Last Name" twice reverses the order.
- Paging forward and then deleting the last page's only row goes back one page.
- Update encodes the text and leaves edit mode, and so does Cancel.